The progress helpers pass bare numbers (0, 1, 2, and 3 for the database prompt) to ReportProgress. ProgressChanged then has to decode them, and comments explain what each number means. Replace these magic numbers with the named message levels so sender and receiver cannot drift apart.

Right now PostProgressInfo and PostProgressBlankLine report level 0, PostProgressWarning reports 1, and PostProgressError reports 2. The derived class sends 3 from CreateMailboxForUser and checks e.ProgressPercentage == 3 in its ProgressChanged override to show the database picker. The only link between these numbers and MessageLevels is a comment such as "Level 0 maps to MessageLevels.Info". That is fragile. If someone reorders the enum, the comments go stale and messages show at the wrong level.

I'll cast the MessageLevels values (Info, Warning, Error, PromptForDBName) to int at every ReportProgress call and in the comparison. Then the enum is the single source of truth, and the mapping comment can go. This assumes MessageLevels already has a PromptForDBName member, or that I add one. I need to check that its underlying values still match what the base ProgressChanged expects. A test should show that each helper lands at the right level, and that PromptForDBName still opens the picker.